The HESA tree on the desktop has no driven test coverage. Nothing checks that the HESA module lists all of its screens in the explorer bar. Nothing checks that picking a screen node (for example the Flood Templates entry in "I" mode) opens that form exactly once, in the mode the node carries. I want a driver scenario that tests expect to report 16 screens, mode "I", and one shown form. That way a regression in tree population or in how nodes launch is caught.

The driver module already uses reflection helpers: Member reads private fields, Run invokes private methods, Open launches a form and counts how many times it is shown, and Result records values. None of the existing scenarios exercises the HESA explorer tree. To cover it, I take the desktop's moduleList and modulesExplorerBar and clear the bar's groups so stale groups don't inflate counts. Then I call PopulateExplorerBar with the HESA module's BBL. Each group's container holds UltraTree controls, and screen nodes can be nested, so I walk the trees recursively into a flat list.

I count only nodes whose key starts with "IXVITRA." because grouping or folder nodes probably have other keys. Counting every node would not reflect the number of screens. For the launch, I look up the node keyed "IXVITRA.frmFloodTemplates.I". I call LoadOption with its Key, Tag, Text and the "Modules" ribbon screen factory, which is probably how a real node click reaches it. That is better than faking a click on the tree, and it puts the mode read from mstrMode under test. The test should expect 16 screens, mode "I" and shown equal to 1, so that a form opened twice is caught. First would throw if the key is missing, which is a fine failure signal.